Uplinks from light-level sensors and motion sensors do nothing beyond the usual profile, activity and storage handling. The dimming timer only sees light readings that something else puts into its controller list, so the lamps are never dimmed from a real sensor's data. Motion sensors listed in the MotionMAC setting also never switch on their lamps. Incoming sensor uplinks should feed the dimming logic and trigger the motion lamps when that feature is enabled. Uplinks from other devices should change nothing.

Right now Evaluate resolves the device profile, raises the activity event and answers any smart-socket commands waiting in SmartSocketModel.queue for this address. Then it writes to the DB and publishes to MQTT. Nothing reaches DravonexPowerHttpServer.LightnessWork.Controllers, which the dimming timer averages per sensor, and nothing calls MotionSens.StartAction. For a device with profile LoraProfiles.bs, I'll look up its LightnessItem by DevAddr under a lock on the Controllers list. If there is none, I create one with a null value list, then append the reading. The sensor's payload format is not documented anywhere I can rely on. So I'll read the whole payload as a single unsigned big-endian number, folded into a ulong, and note that assumption in a comment. The motion path is separate from the profile check: when UseMotionSens is on and MotionMAC has this DevAddr, I pass the lamp list to StartAction.

MotionMAC entries currently come from JToken children, and StartAction probably expects dynamic objects. So the config loader needs to turn each entry into an ExpandoObject. The test should send uplinks from two light sensors, one motion sensor and one unknown address. It should check that each light sensor's lamps get dimmed at the next timer tick, that the motion sensor's lamps get boosted, and that the unknown address produces no downlinks. It also needs to save and restore the config around the run.